When an invoice is built from an NFZ payment order template (counting kind ZPOSP), each position's refund amount is calculated as unit price times number. These templates carry only a total per position, so the refund comes out wrong. For ZPOSP, the refund should equal the position's total. Other counting kinds should behave exactly as they do now.

In both places where positions are turned into invoice positions, RefundAccount is set to pos.UnitPrice * pos.Number. PatientSurcharge is set to 0 and Unit to "PUNKT" nearby. That multiplication holds for ordinary templates. A payment order template, with data.CountingKind equal to NfzTemplateBaseMessage.CountingKinds.ZPOSP, probably fills only TotalPrice per position, so UnitPrice or Number is likely empty or meaningless and the product is wrong, possibly zero. The fix is to branch on the counting kind and take pos.TotalPrice for ZPOSP, keeping the product for every other kind.

I am not switching to TotalPrice everywhere, because I can't confirm that other kinds fill it consistently. Keeping the old path for them carries no risk. The same ternary has to go into both blocks, and I'll update the comments to explain the exception. A test should check that a ZPOSP position's refund equals its TotalPrice even when UnitPrice and Number differ. It should also check that a non-ZPOSP position still gets 12.50 × 4 = 50.00.